The module's native allocation helpers share their names with Marshal.AllocHGlobal and Marshal.FreeHGlobal, but they do more: allocation zero-fills the block. They pair with the native construct and destruct calls. Readers confuse the two sets. Rename the helpers so the names say what they do, with no change in behaviour.

Module1.AllocHGlobal gets memory from Marshal.AllocHGlobal and zeroes every byte. Module1.FreeHGlobal skips a null pointer and otherwise calls Marshal.FreeHGlobal. It takes a size argument but never uses it. PyramidGrid and ViewParameters use these helpers like native new and delete: they allocate a block, run a construct function on it, and later destruct it and free it. ConstructViewParams relies on the zeroed block. Because the names match Marshal's, a reader can assume the memory comes back raw, or may call the Marshal methods directly and lose the zeroing. So I rename the pair to NativeNew and NativeDelete. That ties them to the construct and destruct calls around them. I leave their bodies and signatures alone.

Every caller has to move at once. That covers the PyramidGrid constructor and _destructor, and the ViewParameters constructor, its finally cleanup, and releaseMem. Any other file that still calls the old names will stop compiling, so I still need to search the whole project. Behaviour should not change at all. The null check in the delete stays, and so does the unused size. A test should check that a freshly allocated ViewParameters or PyramidGrid block starts all zero. It should also check that disposing twice is harmless, since _destructor returns early on IntPtr.Zero.